The views code no longer builds against the current Cyvirel image-math library and the reorganised namespaces. In InChannelContents, the pixel-count helpers call PixelsAboveThresh with only an image, and the file imports a Widgets namespace that is no longer resolved. These helpers need to compile again and keep counting masked pixels exactly as before.

ComponentPixelCount and the overlap helper both cache a count obtained by passing a byte mask to Cyvirel.ImageMath.Inspect.PixelsAboveThresh. The component case passes a mask taken from ColocContents.ComponentMaskTable. The overlap case passes the result of Combine.MaskImage on two such masks. Today both calls pass only the image. The library overload that compiles here probably takes the threshold explicitly, so I pass 0, which counts every nonzero mask pixel. I expect that was the old implicit behaviour, but I should confirm the library compares strictly above the threshold. Picking any other value would quietly change the denominators. The unused using Widgets has to go because it no longer resolves. Sibling view files get the same import cleanup, and they have their own fixes, such as renamed enum members.

A test should build a small mask containing zeros and nonzero values and check that ComponentPixelCount returns the number of nonzero pixels. It should also check that the overlap count equals the number of pixels set in both masks. Repeated calls should return the cached value.